When the survivor crit event ends, every survivor gets the first survivor's original luck and crit multiplier back, not their own. Survivors who started with different stats end up with wrong values after the event. Each character should return to exactly the luck and crit multiplier it had before the event began.

Right now the setup reads Luck and CritMultiplier only from characters[0] and stores them in the single fields oldLuck and oldMultiplier. CleanupEvent then loops over every character and writes those same two values back. Any survivor whose stats differed from the first one's is overwritten with that first survivor's numbers. So the event permanently changes stats it was only meant to change for a while.

The fix is to take a per-character snapshot. Before the modifying loop runs, I fill two arrays sized to characters.Length with each character's own Luck and CritMultiplier. CleanupEvent becomes an indexed loop that restores from those arrays by the same index. This relies on characters being the same array, in the same order, at cleanup time. That holds as long as nothing reassigns it between setup and cleanup, which I should confirm. I leave the old scalar fields alone for now, because other code may still read them and that needs a look. A test should give two survivors different luck and multiplier values, run the event, clean it up, and check that each survivor gets its own values back.